The grade-2 translator loader still reaches the path helpers as a bare Pathes, while other code now reaches them as Strings.Pathes. The loader should use that same helper, so translators keep loading from the program folder and the project builds.

Today init builds a DirectoryInfo from Pathes.Local and loads every ntGrade2*.dll found there. The per-file loader looks up the type named remove_ext(Modul.Name) & ".Translators" through Pathes.remove_ext. Other code, such as the braille-table picker reading Strings.Pathes.Braille, now qualifies the helper as Strings.Pathes. The bare name probably no longer resolves, or resolves to a different symbol. I will qualify both uses the same way rather than add an import or an alias in this class. That keeps the reference explicit and matches the rest of the code.

Behaviour stays as it is. A missing folder leaves AvailableTranslators empty. A DLL without the Translators type gives myType as Nothing, so the GetMethod call throws and the Catch skips the file. The tests point the program folder at a scratch directory through NT_DEVICE_DIR. A useful check is that, with Local redirected that way, init scans the redirected folder and skips an unsuitable DLL without failing.